In the test scene, the UI camera stays the same whether the player is in a menu or in play, and the depth-of-field effect is added to the post-processing profile without being switched on. The UI camera should be on in menus and off once the game begins, and depth of field should actually be active.

Today the scene builds the UICamera with an orthographic Camera and a UICameraResizer, and nothing drives whether that camera is enabled. So the menu test cannot check that the camera shows during the splash and main menu and goes away after Begin. I'm adding a UICameraManager on the same object and pointing its menuCamera at that Camera. That way the game's own logic toggles it when isInMenu changes, and the scene doesn't fake it. Its response to the menu-state change still needs a look. The test should pin down that uiCamera.enabled is true together with isInMenu at start, and that both are false after confirm starts play.

For depth of field, AddSettings<DepthOfField> alone leaves the setting's enabled override unset. I'm setting enabled.value to true right there, matching how AmbientOcclusion is enabled just above. The DepthOfFieldController on the rig then acts on a live effect. The console's object dump, which lists volume effects and now camera state, can be used to check both.